The bonus coin drop in the gold power-up calls rounding on BigNumber as an instance method, which BigNumber's current API probably does not offer, so this line may not build. It must build again and pay exactly what it does today.

As the leech fills, goldValue is totalGold times SkillGoldEnhance / 100, rounded, and never below BigNumber.ONE. The comment's example gives 50 for totalGold 500 at SkillGoldEnhance 10. The problem is only how rounding is reached. The code calls .Round() on the product, and BigNumber probably exposes rounding as a static BigNumber.Round(value) instead, so this call site no longer fits the type. I'm not changing the formula. I'll pass the same product to BigNumber.Round and keep the outer BigNumber.Max with ONE, so the order stays the same: round first, then clamp.

Edge cases stay covered. A small total or a low enhance value rounds to zero and is then lifted to one coin. Other places that use the instance form of Round probably need the same fix, so I'll search for them. A test should check that 500 at 10 gives 50, and that a tiny product gives 1.